The world followers list still pages by computing a fixed offset and count from the page index. It should load each page from the world directory source that the rest of the world profile now uses, so the followers shown stay consistent with it.

Today FetchUsersAsync asks WorldsService for followers with an offset of pageIndex * PageLimit and a count of PageLimit. It then builds each FollowerDisplayItem by hand, copying FriendingLastUpdated and caching the user through User.Cache. The rest of the world profile is moving onto Peltabex's world directory manager. That includes world posts, which now come from WorldDirectoryManager.GetWorldPostsAsync. I want followers to come from the same place: GetWorldFollowersAsync with the AsyncContext, the world id and the page index. In that call the server pages the results itself, so there is no offset math here and the existing comment about offsets has to go.

I also switch to the FollowerDisplayItem constructor taking the status and a false flag, instead of filling in fields by hand. I still need to check what that flag means, and check that the constructor still caches the user. The null-status fallback to an empty array stays, and hasMoreUsers is still passed through. A test should check three things: page 0 and later pages go to the manager as page indices, a null status list gives an empty page, and hasMoreUsers is passed through.